Several test classes each carry their own private copy of a helper that lists entities of a type in the current space, and they repeat a long expression to fetch groups from the group dictionary. The copies drift apart, so one of them already filters out a base entity. The test suite needs one shared way to read drawn entities and groups, so new tests stay short and behave consistently.

Today SymbolTests, SteelTests and AreaTriTests each define a private Drawn(Of T). It walks the BlockTableRecord of CurrentSpaceId and keeps the objects of type T. The AreaTriTests version also skips _base. Group lookups in SymbolTests, SteelTests and CommandTests cast GroupDictionaryId to a DBDictionary and map each entry to a Group inline. I am moving Drawn onto AcadTest as a protected method and adding a Groups() helper beside it that returns a List(Of Group). Each caller then only has to add .Single().

The shared Drawn has no filter, so AreaTriTests must change too. Its line check has to exclude _base explicitly. Its test for an impossible triangle now expects exactly one entity, the base, where it used to expect none. SymbolTests and SteelTests use the unfiltered form already, so they keep the same behaviour. I considered letting Drawn take an exclusion parameter. I kept it unparameterised, because only one class needs a filter and a local Where is clearer.

AcadTest.Install also changes in the same work: the install copy now goes under the user profile instead of the temp path. The existing asserts, such as the group's six entities and its entity ids, still pin down the behaviour.